The map manager no longer lines up with the classes it drives. It still calls the state singleton, map actions, map conditions, the time and wave conditions, and the create-monster and wave actions by member names those classes do not expose under their current names. The other managers and the action classes are moving to one set of names, such as curState/changeState on the state and IsComplete/IsReservedAction on actions. The map manager needs to compile against those same members and keep its current behaviour: loading, preloading, condition and action firing, reserved actions, and timer offsets.

The map manager reads XML into CMapCondition and CMapAction objects. It preloads the visuals for monsters and waves and gates its per-frame logic on the state singleton. Each frame it evaluates the current step's conditions, marks them done, and runs their actions, with an AND/OR check for actions that list two or more conditions. The code does all of this through names like currentState/nextState, IsComplete, Actions and Progress on conditions, ActionType, Reverse, Conditions and IsReservedExcute on actions, WaveIndex on the wave action, Values on the monster action, Timer on the time condition, and Index when registering a transferred action. These names no longer match what the classes expose. The state is now read as curState and changeState, and CMapAction's old IsFinshed has become IsComplete.

There is no logic fault here. The call sites simply point at members under names the classes no longer use, so the file cannot build against them. I can either put alias properties on the target classes to keep the old names alive, or move the call sites to the real member names. Aliases would leave two names for the same field. In CMapAction that is already confusing: IsComplete returns the restart flag, and Index holds the action kind. So I'm renaming at the call sites, matching what the event-state, input, simulation and game-main managers do with curState and changeState.

The mapping I'm using for conditions: the completion flag becomes mbIgnore, the action list becomes mlstNextScript, the progress expression becomes mstrExp, the kind becomes mCondition, and the time value becomes nTime. For actions: the kind becomes Type, the AND/OR mode becomes AndOr, the condition list becomes Belong, and the registration index becomes Cardinal. Cardinal is also what the wave action passes as the agent to ReserveCreateMonster. The reserved-execution check becomes IsStart. The wave key becomes nKey, and the monster card list becomes GetCards. Several of these names are unclear, mbIgnore above all. It carries exactly the "complete" meaning the nearby comments describe: it is set before the actions run, it is checked under AND and OR, and it stops a condition from firing twice. The comments stay as they are, although the one calling the mode field "Reverse" now names something that no longer exists, so I may reword it.

For edge cases, the reserved-action loop still tests IsReservedAction, IsStart and !IsComplete. IsComplete on an action now returns bRestart. The wave action sets that flag when it hits its summon limit, so a stopped wave drops out of the per-frame loop, which is what I want. IsStart is probably the flag the wave action sets on first run, but I still need to check it for the create-monster action too. The time-condition offset still applies only to conditions that are unfinished, timed, and belong to the step being entered, and it still adds the current game time. The preload path still shares lstPreMapKey, so a wave is never loaded twice.

Beyond this file, CMapConTime, CMapCondition, CMapActCreateMonster and the remaining CState users need checking to confirm that the names I'm targeting exist with the same types. Type, AndOr and Belong on the action base class in particular need confirming, along with a public WaveInfo on this manager, which the wave action now reads instead of mdicWaveInfo.

A test should load a map with an AND action and an OR action, each over two conditions. It should check that the AND action fires only after both conditions complete, and that the OR action fires after either one. It should check that a timer condition entered mid-game is offset by the game time. It should check that a wave action stops re-running once its summon limit sets the complete flag. Finally, it should check that nothing is evaluated while curState differs from changeState.